When a car hits a wall and I trigger a repair, the repair never reliably finishes. The front bumper does not cleanly return to its original place and rotation, and the repair flag can stay on. A repair should always end with parts restored and damage cleared.

The repair step unwraps each Euler component into the negative range when it is above 180. That check looks only at the absolute angle, not at how far the angle is from orgTransformAngle, so a part whose original angle is large can be pushed the wrong way. The step then slerps toward the original and writes the result to localEulerAngles. Next it reads localEulerAngles back to build angleDelta. The read-back value is probably normalised into 0–360, so an angle sitting just below zero comes back near 360. The delta then stays far above repairDelta, repaired stays true, and the repair never ends.

My fix is to unwrap relative to the original angle. I keep the slerped value in fixlocalEulerAngles, assign it, and compute angleDelta from that local value instead of the transform. A test should drive the car into a wall until the FrontBumper moves, call SetRepair(true), and wait. It should then assert that GetRepair is false, totalDamage is zero, the bumper's localPosition matches its original exactly, and its localEulerAngles are zero.